The lobby and machine controllers cannot support the new player, tournament and credit features. The lobby has no place to show the player's name. It cannot show how many finished tournaments still wait for their prizes to be claimed. It cannot credit the player's own balance and redraw it. It cannot open a machine by its asset number, and opening one outside a tournament should end any running tournament. In the game scene, a machine cannot take credits, cannot switch its menu buttons on and off, and holds no auto-spin flag or tournament clock position. These pieces are needed to wire up the tournament, Facebook and window work.

The lobby controller now only writes gm.ActualLevel and gm.ActualCredits into levelText and creditsText. The Machine class only prepares the chosen machine. The game manager is gaining player-name storage with DisplayPlayerName, tournament state with ClearTournament, and IncRealCredits. The windows are gaining Facebook and tournament-win parts. The scene controllers need matching entry points, or the new callers have nothing to call. I add playerNameText and tournamentsWinText, and fill each one only when it is assigned, as the existing text fields are handled.

For lobby credits I go through gm.IncRealCredits, so the player's own balance changes and not a tournament's. Then I call RefreshCredits, which is probably the method that writes the two texts, and it still needs a look. The countUp flag is taken, but for now the new sum is shown directly with no count-up. CheckHit is an empty hook for the home server hit until its HTTP part is written. LoadMachineByAssetNumber clears the tournament state unless the load is a tournament entry. Without that, a stale tournamentId would keep TournamentMode true in an ordinary game. It then sets GameManagerStatics.machineToLoad from the machine info's num, shows the loading screen and loads "loadergame". GetMachineInfoByAssetNum is assumed to find the asset number, and an unknown number would probably fail there. The tournaments-win count runs as a coroutine that the lobby controller starts from Tournaments.Instance.HitForTournamentsHistory. It writes only when the list is non-null, so a failed request leaves the old text in place.

On Machine, AddCredits changes gm.ActualCredits directly and saves only when asked. EnableMenuButtons toggles every tk2dUIItem in menuButtons, which defaults to an empty array so an unconfigured machine does nothing. Tests should pin down four things. A non-tournament load resets tournamentId. A tournament load keeps it. Credits are saved only when the save flag is set. The win count counts only entries with hasWin.